The tool panels built on the shared presets panel (Cutter Studio, Veni and the others) no longer build against it. They expect to be created with their command's English name. They read the last clicked preset file, point the galleries at their own folders, and reach the tabs and the OK, Cancel, Help, Undo and Redo buttons under their own names. They also expect to react when those toolbar buttons, Preview and Save are clicked. The base panel should offer all of this, so each tool only adds its own behaviour and the toolbar buttons do something in every tool.

Right now the presets user control keeps the clicked file in the protected field `_presetPath` and sets up the galleries through `LoadPresetsType`. Its toolbar controls carry designer names such as `tabControlMain`, `buttonUndo`, `buttonXRedo`, `buttonXOK`, `buttonXCancel` and `buttonXHelp`. Cancel has a handler wired next to its styling. Help, Undo, Redo, Preview and Save have none there. Whether the designer wires Save or another button to something else still needs a look. The derived panels are written against a different surface. Veni reads `PresetPath`, and the panels reach the tabs and buttons under different names. So the cause is a mismatch in names and hooks, not in behaviour.

I'd rather add thin aliases in the base than rename the designer fields. Renaming would touch the generated layout code and every reference to it. `PresetPath` becomes a read-only view of `_presetPath`. `SetElementsFolder` forwards to `LoadPresetsType`. `tabControl` and `undoButton`, `redoButton`, `okButton`, `cancelButton` and `helpButton` just return the existing controls. For the buttons I add empty virtual hooks, `OnHelpClick`, `OnUndoClick`, `OnRedoClick` and `OnPreviewClick`, plus an internal `RefreshClick`. I wire them with lambdas beside the Cancel wiring. Panels that don't override a hook get a no-op instead of an error. A constructor taking `commandName` chains to the parameterless one and sets `CommandName`. That property needs a protected setter on `MainRhinoGoldUserControl`, which goes in alongside.

`FixedSize` should become static so panels can scale preview images without an instance. Its call site then drops `this.`. That probably forces `_transparent` to become a static field too, since a static method can't read an instance field. The field can no longer be readonly if the instance constructor still assigns it. Every panel writes the same value, so sharing it is harmless, but I should check where it is set. Other panel-side fixes go with this. Cutter Studio uses `ButtonPreview` and `_presetPath`, and both the Cutter and Veni panels qualify `System.IO.File` once `using static EvroTra.Kernel` comes in. The Cluster designer fields that duplicate base members are dropped.

Each hook must be attached only once, or a click would fire twice. Because the wiring sits in the initialisation path, it should run a single time per control. I also need to confirm that `ButtonPreview` and `buttonXSave` exist as members at that point. A test should check three things. Clicking Help, Undo, Redo, Preview and Save on a subclass calls its matching override exactly once. The base with no overrides does nothing on those clicks. The `commandName` constructor leaves `CommandName` set, while the parameterless one leaves it empty. `FixedSize` should also return an image of the requested size when called statically.